Messages sent to the server cannot be turned into JSON or read back from it. Today, asking a MessageToServer for its ToJson throws "implement", and ofJson throws "stfu", so neither Authenticate nor UpdateLog can travel between client and server. I want each message to become JSON text that names its case and its fields, and to read that text back into an equal message. Text whose Case names no known message should be refused with a clear error.

Both conversion members on MessageToServer are stubs. ToJson is typed as object and throws, and ofJson<a, b> throws as well, so no message round-trips. Only two cases exist, Authenticate with _uniqueName and _password, and UpdateLog with _filename and _xml. I can write each one as an anonymous object that carries a "Case" discriminator and the field names, and then serialize it with System.Text.Json. That keeps the JSON readable, for example {"Case":"UpdateLog","filename":...,"xml":...}. I'm changing ToJson's type to string because callers expect text.

For reading, I parse with JsonDocument and switch on the "Case" property, rebuilding the message through NewAuthenticate or NewUpdateLog. The generic signature ofJson<a, b> is odd, but callers probably already depend on it, so I keep it and cast through object. An unknown case, or a missing "Case" property, falls to Operators.FailWith. That gives a plain Exception whose message starts "The JSON text names no MessageToServer case", followed by the input. Whether a missing field should surface as the KeyNotFoundException from GetProperty still needs a look. I'm leaving it as is for now.

Tests should round-trip both cases and compare the results with Equals. They need values that must be escaped, like a quote inside the password and XML with \r\n and attributes, to prove the serializer escapes and unescapes them. They should also check that "Case":"UpdateLog" appears in the text, and that {"Case":"Delete",...} throws with the expected message prefix.